The test suite for the patrol client's server invokers only covers accounts, settings and versions. The client code for devices, events, card uploads, hit records, patrol records, duties, reanalysis, statistics, location tracks, attachment downloads, operation logs and system init has no end-to-end tests against the test server. Regressions in these areas would go unnoticed. One example is a card read from an unregistered reader still being turned into a record. Another is a password leaking into the operation log. I want tests that run each of these invokers against the seeded data for 2024-05-06 and the "日常巡检" plan. They should pin down the results the client relies on.

The test file already has a `ServerTestBase`, with its `Day`, `Dir`, `Admin` and `LogIn` helpers, and tests for users, settings and `Version_LatestAndDownload`. Nothing exercises the record side of the API. I am adding a second class, `ServerRecordTests`, on the same base. It reuses the seeded day and the files directory rather than building new fixtures. The seed holds records of 2024-05-06 for the plan "日常巡检", so each assertion can be written against known names and ids. Examples are "张三", "李四", "一号线路", the record ids 81 and 83, and the photo "81_1.png".

I want `Task` available unqualified for the async attachment test. So I import `System.Threading.Tasks` and shorten the existing version test's signature to match. `SetEndOfDay` and `CardRecordExtension` live under the misspelled `PatrolModel.Extention` namespace. I add that import next to the existing `PatrolModel.Extension` one. The spelling is odd, but it is what the model assembly uses, so I leave it. A small `Read` helper wraps `CreateUsbRfidRecord` with a default device "0000ABCD01", which keeps the upload tests short.

The interesting edge cases are in the card upload path. A device id should be normalized to upper case on registration. Registering an id that is already used must fail with "该巡检机已被注册". Uploads from a reader that is not registered must be rejected. The message must read "巡检机FFFFFFFFFF未在本站点注册". From a mixed batch, only place cards become patrol records. The event card after a place ends up as that record's text event, "门窗未关". A repeat of a place within the station's save interval is dropped. The comment gives that interval as 5 minutes. After setting `PatrolRecordSaveIntervals` to 0 through `StationInfoInvoker`, the same read is kept. For event batches, a malformed card such as "EE0003" fails the whole batch. The bad card must come back in the message as serialized `BatchPostResponse` entries, and nothing from that batch may be stored.

Duties and statistics pin down the analysis. The two duties of the day start at 8:00 and 10:00, with patrolled flags true, true, false and true, false, false. A late upload at 11:00 must not change the results until `AdminInvoker.Reanalysis` runs over the day. The employee counts (6, 3, 3) and the route counts over two days (12 duties, 9 missed) come from the seed. If any of them is off, I need to check the seed before I blame the server. Location counts per user, and a track of 4 points carrying user, route and plan names, cover the location invoker. The case with no data must report `NONE_DATA` rather than an empty success.

For the operation log, I check the most recent entries first. A device query appears with operator "系统管理员", operate "查询" and param "stationId=1", ahead of two user calls. The password change must log "currentPassword=***" and never the literal "123456". System init wipes events entirely. For users it keeps the administrators and "王五", and the plan's employee is cleared. A manager who lacks access must get "没有访问该站点的权限" back through the out parameter.

These tests depend on the server resetting its seed between tests. Several of them mutate shared state: the interval, the events, the users and the admin password. I probably need to confirm that `ServerTestBase` gives each test a fresh database. The invokers named here must exist with these signatures in the other changed files. Examples are `QueryDatasWithAttachmentsByStationId`, `CanPostDeviceRecord`, `PostUsbRecords`, `GetCount`, `Init` and `DownloadAttachment`.